The client has several rough edges. A new client does not check server certificates by default. Assigning new credentials through AuthType clears the token but never signs in again. When a download or application export fails or is cancelled, the result can still look successful. The null-download path can itself throw while building its error message. A stream download comes back positioned at its end. Downloading over an existing, longer file leaves old trailing bytes behind. Callers need honest results and usable output, and the settings should default to certificate validation on.

I start with login state. The logged-in property latches `_isLoggedIn` to true the first time it sees a non-blank `APIOptions.Token`, and nothing ever resets it. The AuthType setter blanks the token, but the flag is already latched. So a client that switches credentials keeps acting as logged in, and the implicit login never runs for the new credentials. The fix is to clear `_isLoggedIn` in the same setter that clears the token. The getter's lazy latch can stay as it is. I'll update both comments so they describe the new behaviour rather than the old quirk.

The download path has two failure branches, one in the catch block and one for a null `downResp`. Both set a message and add an error result, but neither marks the response as failed. That is probably why a cancelled export can still report success. I'll set `response.Success = false` in both branches. The null branch also formats its error from `_fileTransferFailureException.Message`. If no transfer failure was recorded, that field is probably null, and building the error would throw a NullReferenceException on the way out. When the field is null I'll fall back to the response's own message.

Next are the stream outputs. The in-memory download writes into a fresh `MemoryStream` and returns it still positioned at the end, so a caller that reads straight away gets nothing. Rewinding it to 0 before returning is cheaper and clearer than expecting every caller to do it. The other client implementation should get the same treatment so the two agree. The file download opens with `FileMode.OpenOrCreate`, which does not truncate. A shorter download into an existing file therefore leaves stale bytes at the tail. `FileMode.Create` truncates, which matches what the other implementation already does. One trade-off is that truncation happens even if the download later fails, and the comment should say so honestly.

For certificate validation, the settings object is built with `CertificateValidation = false` in the constructor. I'll flip that to true, and the proxy settings default needs to match, or the two paths would disagree. This changes behaviour for anyone who relied on the old default, so it deserves a note for users. Unrelated but in the same sweep, the proxy diagnostic returns a null title when an error page has none. Falling back to the exception message gives callers something readable.

Tests should pin the observable outcomes. After assigning fresh credentials to AuthType, generating a token should succeed and leave a non-empty token. An application export with a progress handler that sets CancelTransfer should return a result set whose overall Success is false, and whose last result is also unsuccessful. It would also help to check that a stream download reads back from position 0, and that downloading over a longer existing file leaves exactly the new content.